When the player travels, the ship's ExplodeAllFireTiles does nothing. The ship has no record of which of its tiles are on fire. Any fires still burning should explode with the tile-explode sound, and the ship should then have no burning tiles. This lets travel settle fires the way the game expects.

ExplodeAllFireTiles on CPlayerShip is an empty method today. CGameFlow.Travel calls it, so travel finishes its other steps while fires are ignored. The ship also keeps no record of burning tiles. The first step is a public list of CShipRoomTile, created empty, so whatever sets tiles alight has a place to register them. I use a plain list and not a set or per-tile flag because clearing a list is cheap and a count is all the explosion needs.

The explosion plays MINIGAME_TILE_EXPLODE through CHonorGlobals.Singleton and then clears the list. I play the sound once per call, not once per tile, so many fires don't stack sounds. When no tiles are burning, nothing plays. Whatever lights tiles still needs to add to the list, and I need to check that. A test should confirm that a ship with fire tiles ends up with an empty list, and that an empty ship stays silent.